The matching-network helpers HP_Pi, LP_Pi and LP_T are hard to read and easy to get wrong. In HP_Pi and LP_T, a local impedance called ZLoad sits next to the zLoad parameter, and the two names differ only by letter case. Other locals are named for roles they do not play: ZSerial is a shunt inductor and ZCenter is the analyser-side series arm. LP_Pi's Zc and Zc1 do not say which capacitor is which. Each local should be named for the component it models. The computed impedances must stay exactly the same.

Right now HP_Pi builds two inductor reactances from ls and ll and stores them as ZSerial and ZLoad. LP_T does the same but calls them ZCenter and ZLoad. In both methods the load impedance parameter is zLoad, so an expression like 1 / ZLoad + 1 / zLoad depends on a single capital letter to separate the shunt inductor from the actual load. That is a trap for anyone editing these formulas. The other names mislead too. The inline comment says ls in HP_Pi is a shunt inductor on the analyser side, yet its local is called ZSerial. In LP_T, ZCenter is really the series arm toward the analyser. LP_Pi has a different problem: Zc and Zc1 give no hint that one comes from cs and the other from cl.

My fix is to name each reactance after the parameter it is computed from: zls and zll for the inductors, and zcs and zcl for the LP_Pi capacitors. That ties each local to the method signature and to the existing comments, which already talk about ls, ll, cs and cl. It also removes the case-only clash with zLoad. I could rename zLoad itself instead, but it is a parameter of public static methods, so callers that pass it by name would probably break. Renaming locals touches nothing outside the method bodies. I am leaving Zc alone in HP_Pi and LP_T, because each has only one capacitor and the name is clear. ZSerial in LP_Pi also stays, since that inductor really is the series element.

The arithmetic must not change. Every use of the old names in the Zx and z expressions has to be swapped one for one: ZLoad to zll, ZSerial to zls, ZCenter to zls, Zc1 to zcl and Zc to zcs. The easy mistake in LP_Pi is mixing up Zc and Zc1. Zc is the analyser-side cs and belongs in the final parallel step. Zc1 is the load-side cl and belongs in the parallel with zLoad. HP_Pi needs the same care: zll goes in parallel with zLoad and zls goes in the outer parallel. Since only local names change, callers need no updates.

A test should pin each of the three functions to its current output. It should cover a few frequencies, component values and complex loads, including a purely resistive load and one with reactance. The results should match the values from before the rename, to within floating-point equality. A swapped component would then show up at once as a mismatch.